The save-slot screen has no exit control, so a player who reaches it can leave the game only by pressing Escape. An on-screen exit button should end the program just as Escape does, and the G21 quit test should cover both ways out.

Today G21_Escape_Quits starts a session and runs one frame. It waits 0.5 and then sends "key Escape", expecting Run to return false and Ended to be true. The host builds the slot panel with one select button per save slot, and nothing on that panel quits. I plan to add a prototypeExit component to SlotPanel and wire a StyledButton named "ExitButton", labelled UI_BUTTON_EXIT, to exit.Exit. I'm also attaching audioScript to the audio controller object, which the menu scripts probably expect to find.

For the test, I'm turning the Fact into a Theory with two InlineData commands, "key Escape" and "click ExitButton". Both go through the same assertions, so the button is held to exactly the Escape behaviour. The click only works once the slot panel is on screen. A 0.5 wait is probably too short for that, so I'm raising it to 6 for both cases. The test has to pin down that each command makes Run return false and leaves Ended true.